The key-type enum has no names for the stored-value formats that key values are converted to and from (string, logical, date, char, integer, memo). Char, integer and memo keys cannot be expressed at all, so those keys cannot be typed or converted correctly.

Today the enum stops at DynamicValuesCatalogSelection = 5, after Password, Date and DynamicValues. TextBox and CheckBox are also members. KeyDefinition stores a text key as trimmed text, a check box as "0"/"1" and a date as dd.MM.yyyy, but the format names it works with have no counterpart here. Three of them, string, logical and date, are the same thing as the existing TextBox, CheckBox and Date keys. I want to make KT_STRING, KT_LOGICAL and KT_DATE aliases of those members instead of new numbers, so existing numeric values, and anything already stored or serialized, keep their meaning. KT_CHAR, KT_INTEGER and KT_MEMO are key types of their own, so they get the new values 6, 7 and 8. I'll record this in a doc comment.

Aliases have side effects. ToString or XML serialization of an aliased value may pick either name, and a switch cannot have case labels for both TextBox and KT_STRING. Switches over this enum and its serializers still need a look. KeyDefinition probably has to treat 6, 7 and 8 as text keys and store them trimmed. Tests should pin down that each alias equals its counterpart, that the new members are 6, 7 and 8, and that each type converts in its expected format.